The maintenance tool's graph screen saves and loads one settings file that holds both the spreadsheet list and the graph settings. The screen should read and write that file through the setting-manager entry points that cover both parts, so that neither part is dropped or mislabelled.

When the screen loads, it replaces the graphSetting field with whatever SettingManager returns for sFileName. It then loops over graphSetting.spreadSheetList and fills the graph section from the same object. Saving goes the other way: saveGraphSetting is passed to SettingManager for FileName. Both calls use the graph-only names. The data they carry, however, includes the spreadsheet list, so the names undersell what is stored. That is why I am moving the setting manager to operations named for the spreadsheet and graph settings together.

I could keep the old names as thin wrappers in SettingManager. That would leave two names for one operation, so I would rather point these two call sites at the combined load and save. Any other caller of the old graph-only methods still needs a look, and it is worth checking whether the old methods remain at all. A test should save a setting with several spreadsheets, load it back through this screen, and check that spreadSheetList has the same count and contents and that the graph section matches.